The search screens break in two ways. If a date box holds text that can't be read as a date, searching or adding a record throws instead of telling the user. And after paging forward and then running a new search, the grid stays on the old page number, which is empty when the new result has fewer pages. Bad dates should give a clear message, and every new search should start on page one.

In this control, bindData reads dp_date_start and dp_date_end with Convert.ToDateTime whenever the text is non-empty. That parses with the current culture and throws FormatException on anything it can't read, so one mistyped date fails the whole search. I'll switch both to DateTime.TryParse into the same startdate and enddate locals. On failure I show "日期格式不正确！" and return before any query runs. Empty boxes still skip parsing and keep DateTime.MinValue, so "no filter" behaves as before. I'm keeping culture-sensitive parsing because the date pickers probably fill the text in the current culture. The same change goes into the sibling controls, including the add paths that read dp_date.

Paging goes wrong because page_count is only set by the pager. btn_search_Click just calls bindData, so showPage keeps the old page. I'll reset page_count to 1 and dp.CurrentPageIndex to 1 in the click handler, not inside bindData, so that paging, which probably also calls bindData, keeps its position. The stale comment goes. Tests should check three things. Garbage date text shows the message and leaves the grid as it was. Blank dates still return everything. A search started from a later page lands on page one.